Helper calls in this form's code are spread across several classes with different names: `Helpers` here, and `AppHelpers` and `TextHelpers` in sibling forms. The same job, such as checking whether a grid cell holds a number or setting a combo's default selection, is reached through different classes depending on the file. I want every form to use one shared helper class, so there is a single place to maintain them and new code has no doubt which to call. The form's behaviour must stay the same.

This form sets the machinability combo's default through `Helpers.SetComboObrobId`. It guards its change handler with `Helpers.HlaskaONeregModuluPrekrPocet(k.sModul)`. In the `dgvOperace` loops it calls `Helpers.IsInteger` on the operation id before `int.Parse`, and `Helpers.IsDouble` on the TBC cell before `double.Parse`. The companion files follow the same pattern through `Helpers`, `AppHelpers` and `TextHelpers`, with methods such as `TitleForm`, `IsDouble2`, `GetFormat` and `ShowColumnTBC`. These are all being moved to `fce`. The underlying problem is fragmentation, not a fault in this form, so here I only point the calls at `fce` and leave the logic alone.

I could keep `Helpers` as a thin forwarding class so the call sites never change. But then two names would live on for the same helpers, and that split is what I am removing. Rewriting the calls directly is mechanical and leaves one obvious entry point. What I must still check is that `fce` really has each method this form uses, with the same signature and meaning. The one that matters most is `IsInteger` and `IsDouble`: each guards a bare `int.Parse` or `double.Parse`. If the `fce` version accepted a format that `Parse` rejects, for example because of a culture or decimal-separator difference, the loops would throw where they do not today. `SetComboObrobId` should also pick the same default row.

Other forms need the same treatment, including namespace changes such as `PointOfSale` to `tpv` where they apply. The old helper classes can probably go only once nothing still references them, and a build will show any that are left. A test should confirm that the TBC sum ignores non-numeric TBC cells. It should also confirm that an integer id still parses and that the combo's default selection is unchanged.